On the owner record screen, the bound fields for overseas tax amount, overseas tax percentage and the "is overseas" tick box go wrong when an owner's stored value is empty. This happens for new owners and for older rows where these columns were never filled in. Instead of showing a sensible blank state, the form can fail to show or move between records cleanly. The wanted outcome is that a missing value shows as zero in the two numeric boxes and as unticked in the check box, so staff can browse and edit owners without errors.

Right now `overseasTaxNumericUpDown`, `overseasTaxPercentageNumericUpDown` and `isOverseasCheckBox` bind to `tblOwnersBindingSource` using the short `Binding` constructor, with only formatting enabled. That leaves the binding's `NullValue` at its default, so when `OverseasTax`, `OverseasTaxPercentage` or `IsOverseas` is null in the current row, nothing tells the binding what to put in the control. A NumericUpDown's `Value` needs a decimal and a CheckBox's `Checked` needs a bool, so a null from the data source most likely can't be converted and ends in a formatting failure or an exception as the current row changes.

The simplest fix is to use the longer constructor and give each binding an explicit null value: `0m` for the two numeric boxes and `false` for the check box. I keep `DataSourceUpdateMode.OnValidation`, which I believe is the default, so write-back timing does not change. I prefer this to handling the binding's Format event in code or making the database columns non-nullable, because it stays in the designer code. The same pattern is going into the other forms' numeric, date and check box bindings, and property-level defaults would not help rows that already hold nulls.

There is an edge case to check. With a null value set, the parse side may map a value equal to it back to the data source's null value, so a real 0 or an unticked box might be saved as null instead of 0 or false. I need to confirm how the typed dataset and any code reading these columns treat that. A test should load an owner whose three columns are null and assert the form shows 0, 0 and unticked without error. It should also save an edited value, check it round-trips, and step through several records to cover navigation.